If the invite message box is reopened while it is still closing, it can vanish on its own: when the reverse scale tween finishes, the root gets disabled even though the box was just shown again. Reopening mid-close should leave the box visible, as MessageBoxController already does.

In MessageBoxForInviteController.Show, I activate the root from NGUITools.GetRoot, reset the TweenScale's tweenFactor to 0 and PlayForward. The doc comment itself says that, unlike MessageBoxController, nothing clears a pending hide callback. Closing probably adds Window_Tween_OnFinish to the tween's onFinished before playing in reverse. If Show runs before that finishes, the callback stays registered, so when the now-forward tween completes it fires and disables the root. The box disappears right after opening.

The fix is to call EventDelegate.Remove on the TweenScale's onFinished for Window_Tween_OnFinish in Show right after activating the root, before restarting the tween. This matches what MessageBoxController is described as doing. Removing a delegate that isn't registered should do nothing, so a normal first open is fine. I'll update the summary comment so it describes the new behaviour. A test should hide, then call Show before the reverse tween ends, and check that the root is still active once the forward tween completes.